The payment model hardcodes the card number length as 16 and the barcode length as 13 for its numpad inputs. The card view model holds its own idea of these limits, so the two can disagree. Entry limits should come from one shared definition.

Right now the constructor builds CardNumberNumpadState with ModelFactory.GetDigitStringValueInput(16) and BarcodeNumpadState with GetDigitStringValueInput(13). The literals are written inline. JalneLioCardViewModel probably checks or shows the same card data against its own maximum lengths. If those lengths ever change there, the numpad here would still cut input at 16 and 13. The user could then type more digits than the card view allows, or fewer than it expects. I'll point both inputs at JalneLioCardViewModel.NumberMaxLength and JalneLioCardViewModel.BarcodeMaxLength, so the card view model owns the limits.

I still need to check that those members exist, that they are static, and what values they hold. If they are not 16 and 13, today's entry limits change. The sum numpad and its placeholder ceiling are a separate concern, and I leave them as they are. A test should build the model and confirm that each numpad's maximum length matches the card view model's constants.